When the layout demo adjusts a GridLayoutGroup whose parent is too narrow for more than one cell, it overwrites the horizontal spacing with a broken value. In that case the grid's own spacing should stay as configured, so the layout keeps working.

In LayoutGroupDemo, for each grid I compute cellCountX by flooring the padded parent width over cellSize.x. I then spread the leftover width across the gaps by dividing by cellCountX - 1. With exactly one cell that divisor is zero, so spacing.x becomes infinite or NaN. With zero cells it is -1, which gives a nonsense spacing. The comment there already admits the one-cell case. I'll guard the assignment with cellCountX > 1 and leave tf.spacing untouched otherwise, since there is no gap to spread into. Clamping the divisor with Mathf.Max would avoid the division by zero, but it would still write the whole leftover width as a gap that doesn't exist. CalculateLayoutInputHorizontal still runs either way.

For the test, I'll add a GridLayoutGroup to child "A" of the first row in the existing layout test. It gets a 150 by 30 cell and 5 by 5 spacing, which is probably too wide for more than one cell to fit. After pressing C and running a frame, I assert that spacing is still (5, 5) and that the existing size checks still pass.